The player controller script declares locals that it never reads. The swipe checks compute a horizontal distance, and the shot update computes a distance covered and a journey fraction. These produce compiler warnings and suggest a shot timing the code doesn't actually use. Clean them up so the script compiles without warnings and behaviour is unchanged.

There are two swipe checks: one in the tutorial path and one in the normal shooting path. Each computes distX from endPosition and startPosition, but only distY is used, as the upward-drag test against 0.1f. In the shot update, distCovered is built from Time.time, startTime, GetSpeed() and puckSpeed, and fracJourney is derived from it. The lerp actually uses shotingIterator, though, which the comment describes as a fixed step of 0.07 per frame.

Reading fracJourney might look like the fix. It isn't: doing so would turn the shot into time-based movement and change gameplay, and this is meant to be pure cleanup. So I drop all three locals. The calls inside distCovered are GetSpeed() and three property-like reads. If GetSpeed() has side effects, removing it would matter, so it still needs a look. If it is a plain getter, nothing changes. I also need to check whether startTime and journeyLength are used anywhere else, since they may become dead fields. A test should pin down that an upward drag of at least 0.1 still fires a shot and that the puck still reaches puckDestination once shotingIterator hits 1.